The guild management screen still depends on the BackEnd SDK and expects the guild member list as a generic List. The member data now lives in our own guild data as an array. The screen should list members from that data so it compiles without the BackEnd dependency.

Today `AddGuildMember` reads `GetGuildMemberList()` from `userData.userGuildData` into a `List<Sysanex.GuildUserInfo>`. The file also carries a `using BackEnd;` directive. The guild data accessor now probably returns a `Sysanex.GuildUserInfo[]`, so that assignment no longer compiles. The BackEnd import probably serves no remaining purpose in this class, though I still need to check that nothing else in the file uses a BackEnd type.

The smallest fix is to type the local as an array and keep the foreach as it is. The loop only enumerates, so it works the same over an array. I could wrap the result in a new List, but that adds an allocation for no benefit. Dropping the BackEnd import lets this file build without the SDK. Other callers of `GetGuildMemberList` need the same review. A check should confirm that every member still produces one `GuildMemberItem`, and that an empty array shows no items without throwing.